During the seasonal event, the menu's event button is wired to the event scripts, but tapping it opens nothing. Players cannot see the event's intro or its challenges, and they cannot claim the furniture that selling event breads should earn. When the event is running, the button should open the event popup. The intro message should appear the first time only. The popup should list one challenge each for Yosei, Kuglov and Clock, with progress, a claim button and a completed mark. Claiming should grant the furniture and show what was received.

Right now the scene setup adds EventDayCheck to GameManager and EventSubButtons to the menu, and it wires EventButton to ClickEventButton. Nothing puts a popup behind that button, so during the event a tap leads nowhere. The challenge list, the intro message and the reward result popup exist as scripts, EventTodoListItem, EventManuelOpen and popEventRewardResult, but the scene never attaches or fills them. That is the gap to close.

I'll put the button's popup opening on a TapPopOpen with s_PopName "popEvent". That matches how other popups open, and it keeps the date gate in EventSubButtons. The popup setup goes into its own SeasonalEvent method so the main setup stays readable. The popup at PopMain/popEvent gets EventManuelOpen, which should probably handle the show-the-intro-once flag. Under List there is a row per bread: Yosei, Kuglov and Clock. Each row needs an EventTodoListItem with BreadName set, a slider, a GetButton wired to ClickGetReward, and a hidden imgComplete that uses the challenge_complete sprite. Then Fill covers whatever else the item expects. The bread names have to match what the heart shop's event list sells, so that is worth checking. The message popup gets its event_message image and a close button. The result popup gets the reward atlas, a thumbnail, a description, the se_get clip and a close button.

The test should turn isEvent on and open the menu. It should tap EventButton and confirm Halloween2020_Start gets set. Then it closes the message. With 12 Yosei sold, the row should read 10/10. Claiming should add one rattan_deluxe basket, show "You got furniture!", and move the row on to 12/30. That pins both the tiering and the reward path.